Module1 has two unrelated hash-traits helpers that share the name `dmt`. One compares two uint keys for equality and the other returns a uint key's hash. Their job can't be read from the call site. Each should carry a name that says what it does, so the traits code is easier to follow and harder to misuse.

Module1 declares two static unsafe overloads named `dmt`. Both take an `rfHash.HashTraits*`. One takes two `uint*` keys and returns whether the pointed-to values are equal. The other takes a single `uint*` and returns the key value itself as its hash. They differ only by arity and return type, so a reader can't tell which operation is meant without counting arguments, and the name `dmt` doesn't explain either one. I'll give them descriptive names, `HashTraitsKeysEqual` and `HashTraitsHash`, and leave the bodies and signatures unchanged so behaviour stays identical.

Renaming them apart is better than keeping one overloaded name under a clearer label, because these are two separate operations, not variants of one. Every caller, and any place that takes one of them as a delegate or function pointer for hash-table setup, still needs updating. Those references probably sit elsewhere in Module1 or in other partial parts of the class, so I need to search the project for `dmt`. A quick test should confirm equal keys compare true, unequal keys compare false, and the hash returns the key unchanged.